The allocator field (CRipartitore) currently picks its allocator from a combo list. It should work like a button that, when pressed, drops down the list of available allocators. Clicking an entry selects it. The stored value must still be the allocator's internal name (e.g. "half"), not its translated label ("Half and half").

Today the allocator field's TextEdit1 is combo-like. It exposes Properties.Items and SelectedIndex, and the test checks that the first item reads "Half and half", sets SelectedIndex to 0 and checks that the field stores "half". I want the field to become a button that drops a list of allocators when pressed, so TextEdit1 probably turns into a button-style control in the control's own file. The popup would be a ToolStripDropDown hosting a ListBox through a ToolStripControlHost. Picking an item happens on the mouse click, not on a selection change, so moving through the list with the keyboard does not commit a value by accident. The translation-to-name mapping has to carry over so the stored value is still the name.

For the test, I press the button with the existing Premi helper. The dropdown has no public handle, so I reach the open one through Application's non-public static KeyboardCapture property, then take the ListBox from its first item. The test should pin down three things: the list holds exactly the translated "Half and half", selecting it and raising OnMouseClick through reflection stores "half", and saving still succeeds afterwards.